The map view has several faults that users hit in normal use. The hexagonal shading crashes when every neuron has the same mean neighbour distance. Distance labels on the hexagonal map are pushed down at the wrong spots. Saving an image with a non-numeric custom size leaves an empty or partial file on disk. Loading a data file keeps the file open after a cancel or an error. A row that fails to parse, if accepted, silently copies the previous row's numbers. Drawing also leaks fonts, pens and Graphics objects. All of these should behave sensibly.

The hexagonal shade is computed as 255 minus Convert.ToInt16 of (distance − fMinColor) * 255 / (fMaxColor − fMinColor). When every mean neighbour distance is the same, for example on a uniform map, the denominator is zero. The float division then yields NaN, and Convert.ToInt16 throws. I want a defined result, so I set each neuron to 255 and only apply the formula when fMaxColor > fMinColor. That fits the existing mapping, where the smallest mean gets 255. The clamps that follow keep working on the result. I keep this as a guard around the formula rather than nudging the denominator by an epsilon, because an epsilon would give a shade that means nothing.

In DrawConnectionHexa the label placement checks intX1 + intX2 against bmpHexaOutput.Width. It then checks intY1 + intY2 against Width too, which is a copy slip. On a non-square bitmap that shifts labels down in the wrong places. The vertical test should use Height. The two clamps that follow already use Height and Width correctly.

Resource handling in the drawing code is loose. The method that ends with gr.Dispose() never releases fontLabel or penDrawDistanceLine, so I dispose both next to gr. In DrawConnectionHexa a Graphics is created from bmpHexaOutput for each drawn connection and is never released. I dispose it, together with the pen, right after the curve and label are drawn. Before doing that I need to confirm that the pen is created per connection and not once above the loops. The font is disposed once after the loops. The hexa map generation, the neuron bitmap code and the weight saving elsewhere get the same treatment in the same pass.

btnSaveImage_Click opens the stream from the save dialog before it parses txtOutputWidth and txtOutputHeight. Non-numeric text throws after the file already exists, and the stream is never closed. I wrap the whole body in a try block. The catch closes myStream, deletes saveFileDialog.FileName and rethrows, so the error still surfaces but no half-written file or open handle is left behind. I considered validating the sizes up front instead. But the bitmap creation and Save can fail too, so one catch around everything covers more.

In loadDataFromText the StreamReader is a local inside the try, so the catch cannot close it, and the Cancel path returns without closing it. I declare it before the try, initialised to null, and close it in the catch when it is not null. The early return on Cancel closes it first. The other problem is a row that fails to parse where the user presses OK. The copy loop then fills fTrainingSetIn from fX, which still holds the previous row. To keep that row from silently duplicating its neighbour, I clear fX and give it a label of the form "Data k (no label)". The row count and layout stay as they are, so indexing by k elsewhere is unaffected. The old comment describing the carry-over goes away.

Tests should pin down several cases. Equal distances should give all shades 255 and no exception. Saving with "abc" as the width should leave no file on disk, and the exception should still propagate. A malformed row accepted with OK should yield zero inputs and the generated label. Cancel should release the file, so it can be reopened or deleted right after. On a wide, short bitmap, labels should be shifted based on height.